The 作成 button on the 法人集計データ作成 screen does not yet produce the files that 006's データ取込 reads. A facility needs to write its whole set of Z*.CSV files into a chosen folder: facility and 経理区分 information, month-end balances, prior-year balances, the current budget, accounts, and consumption-tax data. Each file should be named by its file type plus the facility's three-digit ShisetuID (Zi001.csv, Zm001.csv and so on), and text should be Shift_JIS. Without this, the head office cannot consolidate the facilities' figures. The user should see progress, be able to cancel, and get a clear message on failure.

The form already has the pieces of this screen. There is a folder text box whose value is kept in CSV_NAME, a 作成 button, close and cancel buttons, a CancelHandle flag, step labels with a marker image beside them, and a progress bar. What it lacks is the work behind 作成. The import side matches Z*.csv, ZI*.CSV and the per-ID ZM/ZS/ZT names, and its progress comment now counts eight prefixes, so the build has to write one file per CsvFileName entry. The names must come from that table's FileType plus CInt(Val(ShisetuID)).ToString("000"), with ShisetuID, ShisetuName and TansyukuName read from the CoData section of Zaimu.INI.

I plan to validate the folder first, add a trailing backslash, save the setting, work out all the names up front, and then run the steps in label order. The facility file is built by hand. It takes one line per M_施設経理区分 row, ordered by Code, holding the facility ID and name, the code, 区分名, TansyukuName, 印刷タイトル, the code again, and a 1/0 flag from SelesTax. I write it with File.WriteAllLines in Shift_Jis, because these values come partly from the INI and do not fit a single query. The codes gathered on the way are passed later to the tax builders.

For the other files I reuse the existing BuildCSV, BuildCSV_Yosan, BuildCSV_Tax and BuildCSV_Kani_TaxIN helpers rather than writing new CSV code. The month-end balance is computed in SQL as 残高 + (月借方合計 − 月貸方合計) × 処理区分 from H_残高 joined to M_科目, with the 内部取引 difference columns worked out alongside it. Every nullable amount field in the balance and budget queries is wrapped in IIf(IsNull(...), 0, ...), so empty amounts come out as zeros. The budget file must carry only the latest budget for each 事業区分. A correlated MAX(設定回数) subquery does that in one statement, which is simpler than looping over the divisions. The file for the budget is opened before the EOF check, so a database with no budget still leaves an empty file, and the importer finds a file for every prefix.

Two small helpers keep the handler readable. BuildStep moves Image1 to the label, calls DoEvents, and returns CancelHandle. BuildFile opens a keyset recordset, calls BuildCSV, always closes the recordset, and on failure shows the file name in a message. Every Exit Sub after the folder check sits inside a Try whose Finally restores the cursor and the buttons, so a cancel or a failure never leaves the form locked. A failure in either tax builder shows one shared message.

There are some edge cases. A ShisetuID that is missing or not a number becomes 000 through Val, and the files are still written. A cancel part-way leaves the files already written in the folder. I accept that, because running the build again overwrites them. Before 作成 can work, the enumCsvFile values, CsvFileName, SelectedTaxCode and KazeiKubunUser have to exist and line up with the importer's prefixes, and that mapping still needs a check. The Shift_Jis change in the bank forms' LenMbcs is consistent with writing everything in that encoding.

A test should check several things. The file names should be exactly type plus three-digit ID. The facility file should have one line per 経理区分 and decode as Shift_JIS. The balance column should equal the formula for debit-side and credit-side accounts. Only the highest 設定回数 should reach the budget file. Cancelling at each step should re-enable 作成 and close. Finally, the produced folder should be imported through 006 end to end.